The barcode maintenance form decides which format is selected by comparing the combo box value against the bare strings "1", "2", "3" and "4". The form already knows these formats (EAN13, EAN128, GS1 DataBar 14 and GS1 DataBar Expanded) by name elsewhere, so these checks are hard to read and will quietly break if a format id ever changes. The validation limits, the delete checks and the id suggestion should all compare against the named format ids the form already holds. Behaviour must stay exactly as it is today.

Several places in this form branch on `cboFormatoBarras.SelectedValue` compared with string literals. The add-time validation counts rows with `AEnviar=1` in the selected format's pool: formats 1 and 3 share one pool, 2 and 4 share another. It then blocks the save when `IdTipoEAN == 0` and either the 1/3 pool has `Resultado >= 10` or the 2/4 pool has `Resultado >= 1`. The "Baja" case chooses whether to look for references through `IdEAN128` in `dat_articulo` and `dat_seccion` when the format is 2 or 4. The id-suggestion code reads the ids already used in the pool and then runs one if/else-if chain for "1"/"2" and a separate chain for "3"/"4".

The problem is only readability and coupling. A reader has to know that "1" means EAN13, "3" means DataBar 14, and so on. The comments carry that mapping, but the code does not. The class probably already has `IdEAN13`, `IdEAN128`, `IdGS1_DB14` and `IdGS1_DBEXP` holding these ids. I need to confirm they exist in this class with the right values before I use them, because nothing else in the project is changing.

I'll replace each literal with the matching named id, converted with `ToString()`. `SelectedValue` is compared as a string both through `.ToString()` and through `Convert.ToString`, so the comparison stays string to string. I'll keep whichever of the two conversion styles each site already uses. That keeps the edit mechanical and avoids a separate behaviour question: `Convert.ToString` returns an empty string for null, while `.ToString()` throws on it. I could have moved every check to a numeric compare, or added a helper such as "is in the EAN13 pool". Either would reshape the validation expression, which mixes `&&` and `||` and is easy to get wrong. So I'll keep the exact structure and parenthesisation of that condition and only swap the operands.

The SQL text still hardcodes `IdFormatosBarras=1 or IdFormatosBarras=3` in the pool count and in the `SELECT DISTINCT(IdCodBarras)` query. Changing those means building the id values into the query strings. That is a separate edit with its own risk, so I'll leave them literal for now and flag that they still need a look. The same applies to the 2/4 branch, whose SQL I'm not touching here.

For edge cases, the mapping has to match exactly: EAN13 for 1, EAN128 for 2, DataBar 14 for 3, Expanded for 4. Swapping 2 and 3 would quietly move the ten-row limit onto the wrong pool. If the named fields turn out to be populated at runtime, for example loaded from the database, I should check they are set before any of these handlers can run. Otherwise every comparison would fail and no branch would be taken. I'll also leave the second independent if chain for 3/4 as it is, since it is reached the same way whatever the ids are called.

A test should drive each format value through these flows. Format 1 or 3 with ten existing pending rows should be rejected, and one with fewer should pass. Format 2 or 4 with one existing pending row should be rejected. With `IdTipoEAN` non-zero, nothing should be rejected. On deletion, formats 2 and 4 should query `IdEAN128`. The suggested id with used ids {1,2,4} should still be 3. Every result should match what the literal-based code produced.